The data-layer DAO classes carry `using` directives for namespaces that don't exist in the current projects or aren't used. This blocks or clutters the build and hides the real dependencies. Each file should import only what it actually uses, so the project compiles cleanly.

This DAO in the IRPDataLayer.Standard.Dao namespace imports IRPDataLayer.Standard.Dto, IRPDataLayer.Standard.Impl, Utility.Standard.DataLayer.Impl, Utility.Standard.DataLayer.Impl.Exception and Utility.Standard.DataLayer.Exception. These look like leftovers from an older layout. Nothing in the class appears to rely on them, and some probably no longer resolve at all, which breaks or warns in the build. The same pattern recurs across the sibling DAOs, so I'm pruning them together. One exception is a file that switches a plain import of Utility.Standard.Util.Constants to a static import, which suggests Constants is a type whose members are used directly.

I'd rather delete the stale imports than add stub namespaces to satisfy them, because stubs would keep false dependencies alive. The imports that are really used stay: System.Data.SqlClient, the Utility.Standard Dto, Util and Vo namespaces, and the static AppLogger import. The risk is that an extension method or type resolves only through one of the removed namespaces. A full build of every affected project should confirm nothing is missing, and existing DAO behaviour should not change.